The section comments in the create-order wizard draft state class begin with numeric prefixes such as "2.2 / 2.3", "2.4–2.7", "2.9", "3.2 / 3.3", "4.1 / 4.2" and "4.5". These numbers point into some external numbering of wizard steps that the code does not define. They are already out of order in the file: 2.10 and 2.8 come after 2.9. They will drift further as the wizard changes. The comments should keep only their descriptive Russian text, so readers are not misled by references that cannot be checked. Behaviour must stay the same.

The draft state class groups its properties under short comments. The ban flag, description and special goods come first, then tariff and extras, the dimension and weight estimate, extras before calculation, packaging, party details, finalization at the acceptance office, and the business card. Each comment starts with a step number or range. Nothing in the class explains those numbers. They also do not follow the order of the properties: the block tagged 2.10 sits before the one tagged 2.8. So the numbers look like a mapping to some outside script or spec that has already drifted. A reader who trusts them gets a wrong picture of the wizard's step order.

I could renumber the comments so they agree with the property order. That would still bind the code to a numbering the code cannot enforce, and every reordered step would make it stale again. The descriptive text already says what each group is for. Dropping the numeric prefix and keeping the words removes the problem without adding a new source of truth. I keep the Russian wording and leave the existing XML doc comments alone, because they explain real nullability and defaulting decisions.

This edit touches comments only. Property names, types, default values and the HasAny-style check near the top all stay the same, so serialization of the draft and any persisted drafts are unaffected. Other files probably hold similar numbered step comments, for example in the wizard's step handlers or views. Those need a look so the cleanup is consistent. I won't touch any runtime strings or resource keys that happen to contain numbers, because those are user-visible or functional.

No behaviour changes, so there is nothing new for a test to pin down. The existing tests that round-trip the draft state should still pass unchanged. A successful build is enough to confirm that no comment edit broke the file's syntax.